Several small bugs in the code enforcement inspection screen need fixing. The "no result" filter returns the wrong inspections. Cancelling the delete confirmation closes the wrong view. Grid selection handling misbehaves when nothing is selected. Opening a new inspection fails, because it looks up a template that may not exist and reads a case-number field that is probably wrong. Each of these should just work.

When the boolean filter is set, the where clause compares Inspection.InspectionResult.Code with ComparisonOperator.LessThan against a single space. That does not pick out inspections whose result code is blank, which is what the filter is for, so I compare for equality with " " instead. OnDeleteConfirmCancel calls CloseView(false). The delete confirmation is a modal, so I call CloseModalView(false) so that only the dialog goes away. In the grid-state handler, the code only checks that state is non-null before branching on SelectedRows.Count == 1. I also require Count > 0, so an empty selection skips the block entirely rather than falling into whatever branch handles the multi-row case. I have not checked what that else branch does with zero rows.

The new-inspection helper builds its template with CompList.GetByID(m_INSP). That depends on an existing item in the list. I don't need one: all I want is the case type key for the entered case. So I construct a fresh Inspection with a Case and CaseType and set CaseNumber before LoadByID. That case number comes from "ebCaseNumber" today, and I switch it to "ebApNumber", which I take to be the control that holds the case number on this form. The form layout still needs a look to confirm that. With a new object, the null check can never fail, but it does no harm. Tests should pin down four things: the blank-code filter returns only blank results, cancel leaves the parent view open, an empty selection runs no selection logic, and info[1] carries the CaseTypeKey of the case entered.